Level layouts are wrong once a level has three or more layers. Each layer's level brackets are supposed to start right after the previous layer's last bracket, but from the third layer on they start at the wrong level. As a result, levels get the wrong knife counts per layer. Also, with four active layers, the fourth layer never gets a knife while it still has ammo. The tests should pin the correct brackets and knife behaviour.

The level manager builds the first bracket of each layer after the first as the previous layer's limit times Gen_SpinComb plus the current limit. The count code also uses that product as the cut-off for "past this layer". For layer 2 this happens to give 22, but in general it has nothing to do with where the previous layer really ends. So I am changing both places to key off the previous layer's last bracket value in Layer_levelBracket_Dic. The start test then needs to assert both ends of every layer's brackets: first values 8, 22, 84, 250, 672 and last values 8, 64, 224, 640, 1152. Checking the last values too catches gaps or overlaps between layers, which first values alone would miss.

The new boundaries move some levels into different brackets, so the knife-count expectations in the level test change. Level 23 now expects 8 and 1 instead of 8 and 14. Level 65 expects 8, 14 and 1 instead of 8, 14 and 11. The opposite-spin check at level 23 stays the same. I'm keeping the bracket comment there as it is, but it probably deserves a second look.

In GameController.KnifeSelector, the branch for random layer 3 tests GD.ammo3 instead of that layer's entry in GD.ammo. The fourth layer's knife therefore only spawns by accident. In the save/leaderboard test I'll set four active layers, give ammo only to the last layer, and zero ammo1 and ammo3. Since the layer is picked at random, the test calls the selector 64 times and asserts that current_Layer reaches 3 at least once.